The test classes each carry their own copy of "load a level through the loading screen" and "play past its start panel and dialog". The copies have already drifted apart slightly. I want one shared way to open or play a level, used by every test.

Right now TimingTests has a private Play: ToMenu, MoveToScene, wait 1.5, click start_close, then click next while Find("next") holds. LevelTests has private Open and Play that do the same thing, except its Play waits 0.1 at the end. MedalTimersDrainGoldThenSilverThenBronze also spells out ToMenu, MoveToScene and wait 1.5 inline before its own wait 5. I'm moving Open and Play as public statics into the shared helper class next to ToMenu and Do. Then both test classes drop their copies, and the medal test calls Open("level_1") followed by Do("wait 5").

The catch is that extra wait 0.1. The timing tests assert on game_main_timer and the medal value at exact waits like 29.8. Any TimingTests caller of Play now picks up the shared version, with the extra 0.1 seconds. Those callers probably feed into Finish. They still need a look to confirm their medal thresholds tolerate the shift. The medal test itself should behave exactly as before, since Open repeats its old inline steps.